The countdown view model exposes more than the countdown window uses. It offers a settable, change-notifying delay length that nothing is meant to change, a running flag, and two extra commands that only forward to the start and stop commands. This extra surface makes the class harder to read and suggests options that do not really exist. The countdown should keep working exactly as it does now, with the same fixed 30-minute delay, the same start and stop behaviour and the same window title, but the view model should expose only what the window needs.

Today `CountdownViewModel` has a bindable `DelayMinutes` property backed by `_delayMinutes` with a default of 30. `StartCommand` reads that field to set `TimeRemaining`, sets `IsRunning` to true and starts the one-second `DispatcherTimer`. `StopCommand` stops the timer and clears `IsRunning`. `LoadedCommand` returns `StartCommand` and `ClosingCommand` returns `StopCommand`. So the delay acts as a fixed value but is dressed up as a setting, and `IsRunning` is updated even though the view model itself never reads it.

I'll make the delay a private constant of 30 minutes and drop the property along with its name constant, since nothing is supposed to change it at runtime. A constant says that more plainly than a read-only property would. I'll remove `IsRunning` and its assignments in both commands. I'll also remove the two alias commands, so anything that needs to start or stop the countdown binds to `StartCommand` and `StopCommand` directly. `TimeRemaining` and `Title` stay as they are.

The main risk is outside this class. I still need to check the countdown view's bindings. Any binding to `DelayMinutes`, `IsRunning`, `LoadedCommand` or `ClosingCommand` will stop resolving, and a WPF binding that no longer resolves fails without an error rather than at compile time. In particular, a window Loaded or Closing trigger that used the alias commands probably has to point at `StartCommand` and `StopCommand`, or the countdown would simply never start. A test should check three things: executing `StartCommand` sets `TimeRemaining` to exactly 30 minutes, running it a second time resets the time to 30 minutes, and executing `StopCommand` stops the countdown.